On the login panel, the forgot-password flow leaves state behind that affects later actions. If someone starts a password reset, backs out of the code page and enters a different phone number, that phone's registration code does not reliably reach it. After a reset's count-down runs out and the resend button is back, a fresh registration after logging out may also fail to get a code. The panel should treat each new phone entry as a clean start and allow SMS again once the count-down ends.

LoginPanel keeps a backupPassword flag that marks the forgot-password path. When btn_finishInputPhoneNum is clicked with a valid number, nothing clears that flag. So after a user starts a reset, backs out with the code page's back button and types a new number, the panel probably still acts as if it were resetting a password. The resend action most likely targets phoneNumToBackup instead of the newly entered phone. Separately, the TimeDown.ShowCountDown callback hides txt_codeTime, shows btn_resendCode and resets the label, but never sets LoginMgr's canSendSms back to true. The button comes back while sending is still blocked. I still need to check where canSendSms is cleared to be sure of that.

The fix is small and belongs at the two points where the state should reset. I'll set backupPassword = false as soon as a valid phone number is accepted in the finish-phone handler, because every entry there is a new start. I'll set Singleton<LoginMgr>.Ins.canSendSms = true in the count-down's completion callback, next to re-enabling btn_resendCode, so the flag and the button stay in sync. Resetting the flag in each back-button handler would be the other option, but there are several of those and it is easy to miss one.

The account test needs to exercise this with one player rather than a second "other" player. It should register 13800000003 on that player, quit the student view and log out, then start a forgot-password. It should back out, enter 13800000006, wait past the count-down, press btn_resendCode, and check that the SMS goes to 13800000006. Then it should redo the real reset and confirm the old password is rejected. Finally it should wait out the reset's count-down, log out, and register 13800000005 successfully.